Changing a training sample's weight in the tree only updates the ancestors' split statistics. The sample keeps its old weight, and the node class weights, totals and majority labels stay stale. Weight changes should take full effect, and repeating the same change should not count it twice.

Right now ChangeDataSampleWeight returns early when the new weight equals the old one. Otherwise it only walks the nonterminal nodes on the path and adjusts their split statistics by the difference. The summary comment says so openly: node weight totals and the sample's own weight are left as they are. Because sample.Weight never changes, calling the method twice with the same new weight applies the difference twice. Node WeightStats, TotalWeight and NodeLabel also drift away from the real data.

I'll set sample.Weight to the new value right after the early return. Then I'll walk from the sample's TerminalNode up through Parent until NodeIndex is 0. At each node I add the difference to WeightStats for the sample's label and to TotalWeight, and recompute the majority label and its name. A new weight can change which label has the greatest class weight, so I recompute the label at every level on the way up. Adjusting one node, such as only the leaf, would not be enough. The existing split-statistics update stays as it is and keeps using the old and new weights it already has.

The test should change the same sample's weight twice and check three things: the sample holds the new weight, the root's WeightSum and TotalWeight reflect it only once, and the second call still returns true.